Tests can't drive the game the way a player does. When a test resizes the window or pushes key presses through the window system, the game never notices, because the shared game harness runs frames without handling the window system's events. That rules out realistic tests of the letterboxed screen, mouse and keys. Separately, a test that sets up stream access on its own, without the harness's startup, has no file IO helper, so scripts placed in the data folder can't be read. Harness frames should behave like the real game loop, and stream setup should work on its own.

Today `GameHarness.Frames` calls `game.RunOneFrame()` `count` times on the game thread, with an optional `beforeEach` callback before each one. As far as I can tell, `RunOneFrame` only runs an update and a draw. The real loop also drains the SDL event queue first, and that is the step that turns window resizes and key or text-input events into state the game sees. So a test that resizes the window or calls `SDL_PushEvent` gets no effect: nothing ever reads those events. The `beforeEach` hook invites tests to fake input by hand, which is the wrong way round. I want tests to send real window-system events and have the frame take them in.

My plan is to have each frame do what the loop does. I get the private `Platform` field from `Microsoft.Xna.Framework.Game` by reflection, call its non-public `SdlRunLoop` before each `RunOneFrame`, and drop the `beforeEach` parameter. Using reflection ties the harness to MonoGame's internals, but the public API has no other way to pump events without handing the loop to `Run()`. The harness has to keep control of when frames happen. If the field or method can't be found, the frame fails with an exception, and I'd rather a test fail that way than pass quietly without input. Any current callers of `beforeEach` need checking. The `System.Runtime.InteropServices` import can probably go too once nothing in this file calls native code.

The second problem is that `AlvavioReader.IOHelper` is only set inside the harness's own startup. I'll move it into `SetStreamAccessor` so the BrileDex tests, which write ".c-cup" files to a temp data folder, can call it directly. Tests should check that a window resize shows up as a letterboxed screenshot, and that pushed key and text events reach the game's input.